The app's message-type enumeration lacks entries for events that the session, account, web portal and payment flows need to exchange. Examples are the session having loaded, the session expiring, token renewal, account updates, gov signing status and billing payments. These flows need shared, named message types so that senders and receivers across the program agree on what each message means.

The MessageType enumeration in ValleVia.Enums already carries signing-related entries such as TRUSTED_SIC_CONFIRMED_CLOSE_SIGNING. It has nothing for the session and account lifecycle. The new GPASessionService is meant to send a GPAMessageViewModelService through WeakReferenceMessenger with MessageType.SESSION_LOADED after a first load, carrying whether the refresh token has expired. That code will not compile until the member exists. The other flows, covering renewal, Keycloak account info, employees, gov sign events, logout and plan billing, probably need their own members for the same reason. I am appending them at the end of the enum so that the existing members keep their positions. That matters if any code persists or compares these values numerically, which I still need to check.

The naming is inconsistent. RenewalSessionAccessToken and SettingSocialGoBack are PascalCase, and GOV_SIGN_CANCLE_BY_GOV is misspelled. I am keeping the names the receivers are written against. A test should pin down that LoadSession(false) sends SESSION_LOADED, that LoadSession(true) sends nothing, and that an expired or missing refresh token in a loaded session sends the flag as true.